The shared Outbox and Inbox lists are read and modified from several threads with no coordination. Messages can be lost, duplicated or crash the loop when the device controller and the other threads touch the same list at the same time. Access to both queues needs to be made thread-safe.

In the device loop I check Global.Outbox.Count, read Outbox[0] and then call RemoveAt(0) as separate steps. Meanwhile other threads call Global.SendSMS, which appends to Outbox. The loop also adds incoming messages to Global.Inbox while the message processor takes Inbox[0] and removes it on its own thread. List<T> is not safe for a write that overlaps any other access, so these calls can corrupt the list or throw. Some of these races probably also lose or repeat messages.

I'll lock on the list object itself, because every site can reach it and no new sync object is needed. The read of [0] and the RemoveAt go under one lock so they happen together. The Add calls in SendSMS and in the Inbox append take the same lock. SendSMS on the device and DeleteExistingSMS stay outside the lock so slow modem I/O never blocks producers. The Count check stays outside the lock too. That looks fine only if this loop is the sole remover from Outbox. Whether any other code removes from Outbox still needs a look. I'll apply the same pattern to the Inbox consumer in the message processor. A test should run concurrent SendSMS calls against the drain loop and check that each message is sent exactly once.